Export column headers are garbled, or the export fails, when a header contains an underscore that is not part of an _xHHHH_ escape. A name like "Ток_x0020_А_max" trips the decoding. Headers should decode their escapes correctly and keep ordinary underscores as they are.

ReplaceSpecialSymbols splits the header on "_x" and "_" and assumes the pieces alternate text, hex code, text. A stray underscore breaks that pattern. With "A_x0020_B_C" the pieces are "A", "0020", "B", "C". After the first pair, the loop tries to parse "C" as hex and then reads array[i + 1] past the end. That gives an IndexOutOfRangeException, or a FormatException on non-hex text. An underscore before an escape shifts the alternation in a similar way.

I could rewrite the split with a regex that matches _x followed by four hex digits and a closing underscore. But XmlConvert.DecodeName is the exact inverse of the EncodeName that produces these names, so I use it. The existing "_x" check stays as a cheap guard.

Tests should pin these cases: "Ток_x0020_А" gives "Ток А", a name with plain underscores around an escape keeps them, and an "_x" that is not a valid escape passes through unchanged.